The Azure group searches return the wrong groups. The LDAP-style filters built on adm-AzureGroupType are meant to select mail-enabled groups, and security-enabled mail groups. Today they list the role-assignable group type where mail-enabled security groups belong. The result is that mail-enabled security groups drop out of these searches, and role-assignable groups are matched even though being role-assignable says nothing about mail. The filters should match Microsoft 365, distribution and mail-enabled security groups as the searches intend, so that lists and membership pickers show the right groups.

The Azure store builds several filters on adm-AzureGroupType. One is the OR block for "newer groups" with their own Azure attributes. Another is an OR of Microsoft365, Distribution and AzureActiveDirectoryRoleAssignable. A third is an OR of two terms: Microsoft365 together with adm-AzureSecurityEnabled=TRUE, or AzureActiveDirectoryRoleAssignable. All three use the role-assignable value in the slot where the mail-enabled security kind should be. Elsewhere, AzureADGroupType is being reshaped into a flat set of kinds: Unknown, Security, Distribution, MailEnabledSecurity and Microsoft365. The old combined flags and the None, M365MailEnabled and Both members are gone. Role assignment is really a separate property, as the web-interface upgrade code shows by setting IsAssignableToRole on its own. So role assignment does not belong in a group-kind filter at all.

The fix is to put AzureADGroupType.MailEnabledSecurity in each of those three places. I keep the existing formatting: InvariantCulture in the first filter and "D" in the other two. Both give the plain decimal value, so the filter text only changes in the value it tests. I could rebuild these filters from the adm-AzureSecurityEnabled and mail attributes instead of the type value. That would be a wider change, though, and the rest of the code, such as the object-requirements checks, now branches on the type value directly. Staying with the type value keeps the store consistent with those checks.

Some things need a look. The numeric values stored in adm-AzureGroupType must line up with the new enum numbering. If they don't, these filters would test the wrong number just as before. Any other filter or switch that still refers to the role-assignable member should be reviewed as well. A test should check that each of these filter strings contains the MailEnabledSecurity value and not the role-assignable one. It should also check, against sample objects, that a mail-enabled security group matches both the mail-enabled filter and the security-enabled filter. Finally, it should check that a plain Security group does not match either one.